The outgoing ringback can get stuck silent. After an extra stop call, the outgoing play count goes negative, and the next outgoing call never starts the ring loop. The outgoing sound should stop and restart reliably, as the incoming ring already does. The click sound player should also be released on dispose.

Right now the outgoing stop method decrements outPlayCount and calls outplayer.Stop() only when the count lands on exactly zero. If stop is called one more time than play, for example when a call ends twice or ends before it started, the count drops below zero. The outgoing sound then stays silent for the next call. The incoming ring already clamps its count at zero, so I want the outgoing path to behave the same way. I'll stop when the count falls below one and reset it to zero. I'm keeping the counter rather than switching to a boolean, because overlapping outgoing calls still need the count to nest. The early return when canOut is false stays as it is.

The dispose method frees inplayer and outplayer but skips clickPlayer. I'll add it there. A test should call stop twice after a single play, then play again, and check that the loop starts.